The data-item instance count methods in the supplier view are cluttered. GetDataItemInstances and each of the GetDataItemInstances_* hooks always report a single instance, but they arrive at that value through a local initialised to zero, an addition of one, a redundant cast to long and a stray extra semicolon. Comments then explain the arithmetic, which makes a trivial method look as if it computes something. The methods should plainly return 1, with comments that just state that. Callers should see no change in return values or exception handling.

Today GetDataItemInstances declares DIinstance as 0 before its try block and returns (long)(DIinstance + 1), followed by an empty statement. The hooks, starting with GetDataItemInstances_Start and running through its overloads and the later hooks, declare the same local inside their try blocks and return the same expression. Every one of them yields 1. The comments spend their words on that mechanics: that 0 + 1 gives 1, that the semicolon does nothing, and that the local sits in a different place in one method than in the others. A reader has to work through all of it only to learn that the answer is a constant.

I plan to make each of these bodies return 1 directly. The methods are declared to return long, so the integer literal converts implicitly and no cast is needed. This also matches the sibling methods elsewhere in the namespace that are getting the same tidy-up, where return (long)1 becomes return 1. I will keep the try/catch blocks and the catch bodies as they are. With a constant return they are close to dead code, but removing them would be a larger change than this one needs. I will cut the comments down to a plain statement that each hook returns 1. Where a comment says something about the hook's role, such as the one noting that exx is left as received after an error, I will leave it alone.

Behaviour has to stay the same. The sLinkID, sDataItemName and context dictionary parameters were never read and still are not, so no ref argument changes. A test only needs to check that GetDataItemInstances and each hook overload return 1L for arbitrary inputs, including empty or null strings.